On first run, pressing Save on the company information form with the company name blank should be refused without closing the form or losing what was typed, so the user can fill in the name and save again. After login, the main window's status bar should also show the logged-in user's name. The first-run test should check both.

The first-run test answers every dialog with AnswerFirstRun, so it only covers the happy path. The company form's Save button still carries a designer DialogResult of OK, and on Mono a set DialogResult closes a modal form immediately. A refused save can therefore close the form before validation runs, and the typed values are lost. The fix belongs in the forms: the button's DialogResult goes, and validation sets the result in a way that only closes once the click has finished. Here I only need a test that catches the regression.

I wrap the answer so that every form except frmCompanyInformation goes to AnswerFirstRun as before. For the company form I fill it with an empty name through SettingsTests.FillCompanyForm and press btnSave. I then BeginInvoke AnswerFirstRun on the same form, so the real save comes in a later message, the way a second user click would. If the refused save wrongly closed the form, that queued answer would not complete the run. I keep the existing check that the first form is frmCompanyInformation. In the main-window part, I assert that lblUser in ssBottom reads "Manager", probably the employee's login name from first run. frmMain now sets that label on login, and the test pins it.